The background refresh of call records from Adapt misses records. After the first pass, the next query window starts at midnight after the previous end, so calls later that same day are never fetched. Stopping the cache can also crash the loop. Refreshing should pick up every record and stop quietly.

Today the refresh loop asks `client.GetCtiRecords(first, last)`, adds the result to `cacheResults`, and then sets `first` to `last.AddDays(1).Date`. If `last` falls at 14:00, the next window begins at the following midnight. Anything recorded between 14:00 and midnight is skipped for good. The fix is to start the next window exactly at `last`. That means overlapping windows can return the same records again. The comment I am adding says the reader task skips records by id, but that dedup still needs checking before I rely on it.

The second issue is lifetime. The loop reads the `cacheResults` field every time it adds. Once a cache run is stopped and its queue disposed, the `Add` throws `ObjectDisposedException`. And if a new run has swapped the field, a stale loop could feed the wrong queue. So I capture the queue in a local `results` when the loop starts, and return when `ObjectDisposedException` is caught. A test should cover two things. A record timestamped after the previous `last` on the same day must still arrive. Disposing the queue mid-loop must end the loop without throwing.